In the settings dialogs (stage, general, project info, add-context and others), the OK and Cancel buttons react only to a mouse click. Pressing them from the keyboard with Space or Enter does nothing. Both buttons should respond the same way whether they are pressed with the mouse or the keyboard, so the dialogs can be used without a mouse.

In FrmStageSettings the designer wires BtnOK and BtnCancel to MouseClick, so the handlers run only for real mouse input. A keyboard activation (Space, Enter) or PerformClick raises Click but not MouseClick. Because the buttons deliberately carry no DialogResult (per the handler comment, Mono closes a modal form as soon as one is applied), nothing happens at all when the keyboard is used. I could add KeyDown handling or set AcceptButton/CancelButton, but Click already covers mouse, keyboard and programmatic activation. Subscribing to Click and changing the handler signatures from MouseEventArgs to EventArgs is the minimal fix. The handlers never read the mouse arguments, so their logic can stay as it is.

The same rewiring is needed in every dialog that uses this pattern, in both the designer files and the code-behind. The old-style designer file that creates an explicit MouseEventHandler has to switch to an EventHandler as well. Tests should drive BtnOK through PerformClick instead of a simulated mouse click. That pins down that a keyboard-style press reaches the validation and confirmation logic. Those test scripts need a final step that closes the dialog if it is still open, so that a failure doesn't leave a modal dialog hanging.